The test ListShowsFirstFieldAndPayStateTenOrdersAPage creates twelve orders in quick succession, so their timestamps can tie. The order on each page then depends on the database, not on the data. The test should set up a known newest-first order, so that c1 to c9 always land on the first page and the result is the same on every run.

Right now the loop calls Order(bid, "c" + i, ...) twelve times and leaves riqi at whatever the insert gives it. Only the "paid" order gets a fixed riqi of 2099-01-01. Orders created within the same second probably share a riqi value. The admin FeedBack.aspx list sorts newest first, ten to a page, so the paid row plus c1 to c9 should fill page one. But when riqi values tie, which c orders reach page one and which spill onto page two is up to the database, and the page-boundary checks turn flaky.

Order returns the order's name, so I can stamp each row as I create it. Each gets riqi '2090-01-01 00:00:' + (60 - i), which makes every later order a second older. The seconds run from 59 for c1 down to 48 for c12, all valid, and all before the paid row's 2099 date, so paid stays at the top. I prefer this to adding sleeps between inserts because it is faster and exact. Nothing outside the test needs to change.